When the signed-in user's own vCard or directory entry arrives, the client does not recognise it as its own record. The own-user object is not refreshed and its permission flags (remote access, attention calls) are not carried over. Own-record detection should reliably match the logged-in account.

Both the vCard handler and the directory handler decide whether an incoming record is the signed-in user by comparing its Login against Conexao.Username. If it matches, they copy AcessoRemoto, ChamarAtencao and the other flags from _usuario and then swap in the new object. Username is only the local part of the account. Login probably holds the full bare JID, so the check likely never matches and the own-record path is skipped. I'll compare against Conexao.MyJID.Bare in both places. That gives user@server without a resource, and it is better than gluing Username and Server together by hand. Whether case normalisation of the bare JID could still cause a mismatch needs a look.

While I'm in these files, I'll drop the unused agsXMPP usings. In the two file-transfer and remote-access classes, I'll alias Message to agsXMPP.protocol.client.Message so the name resolves unambiguously.

A test should sign in and deliver the user's own vCard and directory entry. It should confirm that _usuario is replaced with the flags preserved, and that other contacts' records never take that path.